The beast info panel carries public state that nothing reads: a stored beast name and three flags recording whether the element, the strength modifier and the weakness modifier have been revealed. This dead state is reset on every setup and written on every reveal, which makes the panel harder to follow. Remove it so the class exposes only what callers use. The reveal behaviour and the displayed text must stay the same.

Right now `SetBeastStats` stores `name` in `beastName` and clears `elementRevealed`, `strengthRevealed` and `weaknessRevealed` along with `statsRevealed`. `RevealElement` and the modifier reveal set their matching flag before writing to `elementText`, `strengthText` or `weaknessText`. Only `statsRevealed` drives behaviour: the `onChanged` handlers on strength, defense, level and aggro check it before calling `ShowStats`. The other three flags and `beastName` are write-only in this class. Since they are public getters, I still need to search the rest of the project before deleting them. I expect no readers, and the other files in this change probably already stop using them.

I'm deleting them instead of wiring them into something, because nothing here needs to know whether the element or a modifier has been revealed. Each reveal just sets text. `stats`, `element` and `statsRevealed` stay as they are. The `name` parameter of `SetBeastStats` stays too, so existing callers still compile, even though the method no longer stores it. A test should check that after `SetBeastStats`, revealing the element or a strength or weakness modifier still fills the correct text. It should also check that a stat change refreshes the numbers only once `statsRevealed` is true.